When a player unlinks Facebook and a login-success social action arrives afterwards, the game asks Facebook for the player's profile with no valid access token. The error reply is then treated as if it held a profile, which throws an exception. The failed request should be logged and the game should carry on without crashing. The Facebook settings test should cover this logged-out case.

The Facebook settings test already links Ann Lee, checks the status and account labels, unlinks through Dialogue_Secondary, and confirms the backend state and the friend list log. What it never does is drive a login success once the player is logged out. In the social code, GetMeInformation's FB.API callback takes result.RawResult straight into MiniJSON as a dictionary, whether or not result.Error is set. An error body, such as one caused by an expired token or a network failure, holds no id or name fields. Reading it as a profile is probably where the exception comes from. I'd rather check result.Error at the start of the callback, log it with the GetMeInformation error prefix, and return. Catching exceptions further down would hide real faults, and checking for missing keys one at a time is more fragile.

Other places can break in the same way. OnSocialEvent is invoked without a null check in Initialize, and a component added by the engine has no SocialManager at Awake. Both need guarding too. The test should append "perform SocialAction.LoginSuccess" and a short wait to the existing script. It should then assert that the log contains "GetMeInformation error An active access token" and contains no "Exception".